The extensibility control no longer builds against the 013 version of the platform API. Several enum members it relies on now have different names. The affected areas include the item type used for formula and conversion rows, the search kind and option used for template search, plus permission, validation and tri-state values used elsewhere in the same feature. The control should compile again and behave as before: formula rows are still recognised and added, the conversions dialog still opens for the same rows, and template search still opens the simple model search.

Right now this file tests `item.Type == BaseType.Conversion` in two places. One decides whether the conversions dialog opens for a row that has a profile. The other decides whether a formula item from a property list becomes a formula row. A record built that way is then tagged with a `PropertyItem` of type `BaseType.Conversion`. The template search path builds `SearchCriteria(SearchKind.Model)` and calls `ShowSearch` with `SearchOption.BasicMask`. Under 013 those names are `BaseType.Formula`, `SearchKind.Models` and `SearchOption.Simple`, so the file does not compile.

I'm treating this as a one-for-one rename and not reworking any logic. The meaning of each check should stay exactly as it is. The code around these calls gives me no reason to change the conditions themselves. I'll keep the conversion-dialog condition on the same type as the formula rows. Code elsewhere that creates formula items from the formula viewer builds them as `BaseType.Formula`, so the tag type and the populate check have to agree. Otherwise a formula added that way would be silently dropped by the `AllowFormulas && pi.Type == ...` filter. The comments nearby still say "conversion type" and "typed as Conversion". They probably need rewording to match the new name, but the behaviour they describe is unchanged.

The same API move touches other files in this feature, and they have to change at the same time or the build stays broken. There, `Permission.Access` becomes `Read`, the `ValidationCriteriaOption` members get new names, `TriState.Swung`/`Free`/`ByProfile` map to `True`/`False`, and `BaseTypeAttribute.ValidImport` and `OnDates` no longer exist. A test should pin down a few things. A formula property item with `AllowFormulas` set produces a row whose tag has type `Formula`, and the check reads that same type back. The conversions dialog opens only for series, curve or formula rows that have a profile. Template search passes `SearchKind.Models` with `SearchOption.Simple`.